A table can end up added to the document's table collection twice. When a table is closed it is reported to the sink and added to the collection. If the final cleanup then runs while that same table is still current, it is added again. Each table should be added to the collection exactly once, or the document shows duplicate tables.

Today two paths add currentTable to mxngkw.pwncpd(). The close path reports the table count and currentTable.avab() to the sink and then adds the table. The override yyvfyn adds currentTable whenever it is non-null, so that a table still open at that point is not lost. Nothing records that the close path has already added the table, and currentTable stays set afterwards. So a table that closes normally and is followed by yyvfyn is added twice. Clearing currentTable after the close would stop that, but it may break code that still reads it, so I'll keep the reference and add a per-table flag, tableHandedOn. Both add sites check it, and the close path sets it. It has to be reset to false when a new table starts, right after currentTable is replaced.

The sink call stays unconditional, because I'm only guarding the add. That means a second close of the same table probably reports to the sink again, which I'm leaving as it is. Sibling classes with the same pattern need the same guard. Tests should cover three cases. A table that closes and then hits yyvfyn appears once. A table still open at yyvfyn is still added. Two tables in sequence are each added once, which checks the reset.